The campaign/mission list class is hard to read because its local variables have meaningless names like num, text, text2 and text5. When you read Init, the mission lookup methods, MergeMisions or GetLevelName, you cannot tell at a glance what a value holds: a load result, a mission count, a mission index, a file path, or a field read from the mission file. Please give these locals names that say what they hold, in the Spanish style the rest of the code uses. Behaviour must not change at all. Similar cleanups are happening in other classes.

Today CCampaign's methods lean on generic local names. In Init, num holds the status code returned by MergeMisions, and m_bOk is set only when it ends at 0. In GetInfoMision, both FindMision overloads, FindMisionPorClave and the dependency-walking methods, num holds m_ListaMisiones.Cuenta() and serves as a loop bound or range check. In GetLevelName, num is the index FindMision returns. In MergeMisions, text is the built path under "DATA\\MISIONES\\". text2 through text5 are the MIS, DIR, HTIT and DEPENDE_DE values read from each CMsb entry. The same name means different things from method to method, and the numbered text variables hide which field is which.

I am fixing readability only. The logic is fine for this pass, but a reader has to trace every assignment to learn what a name means. Each name should say what it holds. The load status becomes resultadoCarga, the list count numMisiones, and the looked-up index iMision, which matches the iMision parameter an existing method already uses. The path becomes sRuta, and the fields become sMision, sDirectorio, sTitulo and sDependeDe. These match the m_s field prefixes on TInfoMision and the existing sFichProgresoCarga local, so the names line up with the fields they fill.

I could also restructure code while I am here. For example, I could fold the repeated paElementos/Cuenta loops into a helper, or change how Init combines the results of several MergeMisions calls. Right now the extra-mission merge overwrites resultadoCarga, so only the last call's status decides m_bOk. That may deserve its own look. Mixing it into a rename would make the change harder to review and would risk changing behaviour, so I leave the control flow exactly as it is. The local named result in MergeMisions already reads well and is passed by ref to FindKeyedStr_OBL, so I keep it.

The edge cases are about making sure the rename is complete and collision-free in each scope. In MergeMisions the empty-DIR fallback must still copy the mission name into the directory: sDirectorio = sMision. The title string must feed both Str2Fli and FindString. The DEPENDE_DE value must still be written only when it is non-empty. In the loop methods, the bound used in the comparison must be the renamed count, and the range check in GetInfoMision must keep its exact form, Indice < 0 || Indice >= numMisiones. No new name may shadow a field or parameter. iMision in GetLevelName is a fresh local in a method with no parameter of that name, so it is fine.

Nothing outside this class depends on local variable names, so no callers change. The other classes getting the same treatment, such as CCtrlAnim, Misc and CComporAsientoEscondite, follow a similar approach: status codes become result or a descriptive name, masks become uMascara, and so on. That keeps the vocabulary consistent, but those classes are independent of this one.

Since this should be a pure rename, the useful tests check that behaviour is unchanged rather than test new behaviour. Loading a mission file where an entry has no DIR should give a TInfoMision whose directory equals its mission name. FindMision by name, by name and directory, and FindMisionPorClave should return the same indices as before, and -1 when nothing matches. GetInfoMision should return null for an index of -1 and for one equal to the count. Init should set m_bOk only when the final merge returns 0. A clean build confirms that no old name was left behind.